This is a readability cleanup in the map's raycast helpers. The crosshair marker placement and GroundAt copy LayerIndex.world into a local variable, and GroundAt also stores its direction and length in temporaries. None of these are needed. The code should read more directly while keeping exactly the same hit behaviour: world layer only, triggers ignored, 2000 and 800 unit reach, and the same fallback point.

In the crosshair handler, the code builds a ray from the camera and copies LayerIndex.world into a local named world, then passes world.mask to Physics.Raycast. GroundAt does the same and also keeps Vector3.down and 800f in locals h and len. These temporaries add noise without adding meaning. I'm doing similar cleanups elsewhere at the same time, such as renaming L, T and p_, and comparing a renderer's layer against LayerIndex.world.intVal instead of 11. So I'll pass LayerIndex.world.mask straight in. In GroundAt I'll also inline Vector3.down and 800f.

The reach constant stays a named const, because the comment above the call refers to it. Behaviour must not change. The same mask, distances, QueryTriggerInteraction.Ignore, early AddMarker return and "Nothing under the crosshair" message stay. The miss fallback of fromY - 10f also stays. A test, if any, would check two cases. A downward ray onto world geometry returns hit.point, and a miss returns (p.x, fromY - 10, p.z).